In GatewayBlinkState's ground-snapping helper, the node graph types are spelled out with the full RoR2.Navigation namespace at every use. This is noisy and harder to read than the rest of the file, which relies on using directives. The code should be tidied to read consistently, with no change in behavior.

SnapDestinationToGround looks up SceneInfo, bails if there are no ground nodes, and finds the closest node to _blinkDestination for the character's hull. If that node is not NodeGraph.NodeIndex.invalid and has a position, it moves the destination to that node's position plus the gap between transform.position and footPosition. The logic is fine. The only problem is that both NodeIndex references are written as RoR2.Navigation.NodeGraph. The file already imports RoR2 and similar namespaces at the top, so I'll add a using for RoR2.Navigation and shorten those two spots. A type alias would also work, but a plain using matches how the file is written.

One thing still needs a look: whether another namespace the file imports also declares a NodeGraph. If it does, the short name becomes ambiguous and the code won't compile. There's no behavior change, so a clean build is the real check. An existing blink test, if there is one, should still snap the destination to the nearest ground node.